Two back-key problems in the product info panel. When a signed-out user taps collect, the login panel opens, but Escape/back does not close it. After closing product info with its close button, back does not reach the "再按一次退出" exit prompt. Back should close the visible panel, or offer to quit.

The back key probably decides what to close from `Common.subMemuName`. The close handler destroys the model children, closes the AVPro video and hides the panel, but it never resets that name. So a later Escape probably still targets a product info panel that is already gone, and the exit tip never shows. I'll set `Common.subMemuName` to an empty string in the close path, before `SetActive(false)`. In `btnCollect_Click` with no `JDMemberInfo`, the login panel is shown first and product info is hidden after it. Whatever the login panel registers when it is enabled is probably undone by product info being disabled. Swapping the two calls, hide first and then show login, means login's state is set last. I need to check what `OnEnable`/`OnDisable` on both panels write.

Tests should pin down that Escape closes the login panel opened from collect. They should also check that, after opening a product and closing it with btnClose, the first Escape shows the exit tip without quitting.